When the player is returned to the map 2 units above a battle node, the map's contact check no longer reports the node. The row's nodes are never met because the colliders only touch and do not overlap. Unity treats colliders within their contact offsets as touching. The map should do the same, so that standing right beside a node still counts as meeting it.

Right now MapContacts' Overlap compares the distance between the two box centres on each axis with the half-sum of the sizes, using a strict less-than. Boxes that only share an edge fail that test. A player placed back exactly 2 units above a battle node therefore gets no OnCollisionEnter2D with the row's nodes, which is probably because the sizes sum to that gap. Unity's 2D physics counts colliders as in contact within their contact offsets, which default to 0.01 each. So I widen each axis bound by 0.02, the sum of both offsets, rather than switching to less-than-or-equal. The widened bound follows Unity's rule and also absorbs float error at the edge.

The class summary needs to say that touching counts as well, and why. One edge case is that the margin could now make the player meet neighbours that are only just apart. Anything more than 0.02 beyond touching still misses, so I think that is acceptable. A test should pin down that a player returned 2 units above a battle node still meets the row's nodes. Alongside this, the battle tests are changing too, so I want those runs to stay clean.